The unregister step that removes a product's registry entries uses variable names that say the wrong thing. The key opened from the manufacturer path is called the product key, the string holding that path is called the uninstall key, and the key under which the Add/Remove Programs entry is deleted is called the software key. The register and unregister actions also name the same keys differently. Anyone tracing which key is deleted or restored has to work it out again each time. The names should match what each key really is, consistently across the actions, with no change in behaviour.

Right now the unregister action builds two names from `toDelete`. `softwareKeyName` is the entry under the key named by the IDS_REGSW string. `productName` is the product subkey under the manufacturer key. It then opens `UninstallLocation + Manufacturer`, holds that path in a string called `uninstallKey` and the opened key in `productKey`, dumps it into `m_savedKey` and calls `DeleteSubKeyTree(productName, false)`. After that it opens the IDS_REGSW key as `swKey`, dumps it, and deletes `softwareKeyName`. The names are swapped: "productKey" is really the manufacturer key, and the thing called "uninstallKey" is a manufacturer path. "swKey" is probably the Windows Uninstall key, the same place the register action writes `DisplayName` and related values.

I'm going to rename to match the roles. The manufacturer path becomes `manufacturerKeyName` and the opened key becomes `manufacturerKey`. The product subkey name becomes `productSubKeyName`. The IDS_REGSW key becomes `uninstallKey`, and the entry deleted under it becomes `uninstallEntryName`. I'm choosing these words because the register action is getting the same vocabulary (`manufacturerKey`, `manufacturerKeyName`, `uninstallKey`, `productSubKeyName`), so a reader can match each key written at install time to the one removed here. The archive-extraction and file-list actions get similar clean-ups in the same pass. I'm not restructuring the logic. The null check on the manufacturer key, the order of the two dumps into `m_savedKey`, the `throwOnMissingSubKey` false argument and the catch block all stay exactly as they are.

Because only local identifiers and one private property change, nothing outside these classes should need edits. I'll still look over the rest of the project for comments or log text that mention the old names. A test should pin down that behaviour is identical. After a run, the manufacturer's product subkey and the Uninstall entry are both gone, `m_savedKey` holds the manufacturer dump first and the Uninstall dump second, and a missing manufacturer key still lets the second step run.